The map screen's game-services button goes nowhere. On an Android build, tapping the Google Play Games button only logs that no achievements service is signed in. So players can never reach their achievements, even though the platform has a screen for them. Tapping the button should open the platform's achievements screen, and the map tests should cover this next to the options, invite and exit buttons.

Right now AchievementsManager.ShowAchievementsUI writes a "[Achievements] no achievements service signed in on …" line with Platformer.CurBuildSubPlatform and does nothing else. Its own summary says the build signs in to no service. I'll make it hand off to the engine's Social API by calling Social.ShowAchievementsUI, which works for Google Play Games and Game Center alike. That is simpler than writing a separate path for each platform. The map's game-services button probably reaches this through MapInterface.OnGameServiceClicked, but I still need to check that wiring and whether a sign-in step has to come first. The button also has to be active for the GooglePlay entry in the view's gameServices list, and I need to confirm how that list is set up.

The test is J06, since it already drives the map window's buttons. I'll press MapInterface OnGameServiceClicked before the pause button so the later screens stay in the same order. Then I'll check two things: the GooglePlay service's button is active, and GameBoot.Log contains "Social.ShowAchievementsUI". That assumes the test host records Social calls in that log, which I still need to confirm. The existing assertions for options, invite and exit stay unchanged.